If loading, validating or saving a dictation's manage file throws after the file has been locked, the lock is never released. The file then stays locked and later operations on that dictation can block or fail. The lock should always be released, whatever happens between lock and unlock, so a single failure cannot leave the file stuck.

Right now this code builds a DictationXML for workItem.FilePath and calls Lock. If LoadFromManageFile returns true, it copies IsEncrypted, InstructionCommentName and IsLocked from the work item, then calls ValidateDictationXML("CheckManageFileDiff") and Save. Unlock comes afterwards as an ordinary statement. When loading returns false, Unlock still runs. But an exception from LoadFromManageFile, ValidateDictationXML or Save jumps straight to the outer catch (Exception ex), and Unlock is skipped. The outer catch probably only logs, so the lock is left held.

The fix is to wrap everything after Lock in try/finally and call Unlock in the finally block. Lock itself stays outside the try, so a failed Lock does not lead to an Unlock. I'm not moving Unlock into the outer catch, because that would miss the success path and mix error handling with cleanup. The sibling Lock/SaveAll/Unlock sequences in the other files need the same treatment. A test should make Save or ValidateDictationXML throw and then check that the manage file can be locked again.